The hub's runtime descriptor publisher still refers to the old shared base library namespace for both the version service and the logger. The rest of the solution is moving its references to that library's current `Jalsavo.SeltaVex` namespace, so this file needs to follow or the solution won't build consistently. After the move, the publisher should behave exactly as it does now. It should report the current version and the log file name in the descriptor, prune stale descriptors and log how many were removed, and log a warning when it can't write the descriptor.

The hosted service takes an `IVersionService` and logs through `RLog`. Both are reached by fully qualified names under `Jalsavo.SolleraNetBase`. It uses the version service to fill the descriptor's `Version` and reads `RLog.LogFilename` for `LogFile`. It also logs three things through `RLog`: the count of pruned stale descriptors when that count is above zero, the path from `_runtimeDirectory.FileFor(_processId)` after writing, and a warning in the catch block. The shared library's types now live under `Jalsavo.SeltaVex`, and the neighbouring hotkey services, the aspects code and other files are being moved to the same namespace. So every reference here has to point at `SeltaVex.Logger.RLog` and `Jalsavo.SeltaVex.Services.Version.IVersionService`.

This file uses fully qualified names and no `using` directives for the shared library. The shortest fix is to replace the namespace prefix in place: the private field, the constructor parameter, and the four `RLog` references. I could add a `using Jalsavo.SeltaVex.Logger;` and shorten the calls, as some sibling files do. But keeping the qualified style keeps the change to a namespace swap and avoids any ambiguity with other `RLog`-like names in scope. The partially qualified `SeltaVex.Logger.RLog` resolves through the enclosing `Jalsavo` namespace, the same way `SolleraNetBase.Logger.RLog` did.

The DI registration of `IVersionService` should probably also use the `SeltaVex` type, otherwise this constructor won't resolve; that still needs a look. No other logic changes. The message templates, the `pruned > 0` condition and the catch-all stay as they are. A test should pin down that the descriptor still carries the version from the injected service and `RLog.LogFilename`. It should also check that a failure while writing is caught and logged, not propagated.